The generic record dialog lets a record be saved with an empty or whitespace-only name. The save call goes out even though the part's own dialogs refuse that. A blank name, or a blank reference number on records that have no name, should be caught with a warning before anything is sent.

Today RecordDialog's OK handler goes straight to RunAsync(() => save(Model)). It closes only when save returns the saved record. Nothing checks the record first, so an empty name reaches the save call. The part's own dialogs probably require a name up front, and this generic dialog should behave the same way. The dialog is generic over the model type, so I cannot read a Name property directly. Reflection is the simplest route: look for "Name", fall back to "RefNo" for records that have no name, and skip the check if neither exists.

Blank means null, empty or whitespace, via IsNullOrWhiteSpace. A property that is not a string turns into null through the as-cast, so it also counts as blank. I need to confirm that no model has a non-string Name. On refusal I show MsgBox.ShowWarning with MsgPleaseInputData plus the property name and return without closing. A test should check three things: a blank Name blocks save, a blank RefNo blocks save when there is no Name, and models with neither property still save.